When a run ends, the saved best score is replaced by that run's score, even if it is lower, so a weak run wipes out a better record. The best score should only ever go up. Also, completing a level freezes the controls but never brings up the end-of-level dialog, leaving the player stuck.

Right now saveScore writes Global.totEnemy * 100 straight into PlayerPrefs "Score". A comment at the failure call site even admits it overwrites the saved value whether it is higher or lower. The HUD's best-score text reads that key, so one poor run erases a better record. I'll compare the run's score with the stored value (default 0) and keep the larger one. This belongs inside saveScore, not in each caller, so every place that saves gets the same rule, and the now-wrong comment goes. Tests should cover both directions: a stored 700 survives a lower run, and a higher run replaces it.

In Update, the level-complete branch (Global.levelComp with map active) only calls disableControl, so no dialog ever appears. I'll start waitForDialog there as well, probably the same coroutine the failure path relies on. The failure path notes that it waits in scaled time, so it has to start while timeScale is still nonzero. One thing needs a look: this branch runs every frame while the condition holds, which could start the coroutine again and again. I need to check whether something switches the map off or sets a flag to stop that.